When the GPS device fails to respond during this form's serial exchange, the form simply closes as if the operation had worked. Today a missing reply or missing ACK clears the serial port's waiting flag and then carries on sending the next packets. The user never learns that anything went wrong. If the device does not answer at any step, the exchange should stop there, and the user should see an error message saying the device did not respond before the form closes. That way a silent failure is not mistaken for success.

The work runs as a delegate on a pool thread. At each step it waits for data or an ACK. When nothing arrives it sets GpsSerialPort.Instance.WaitingForData to false and then falls through to the next step: clearing _buffer, writing the next packet, waiting again. There is already a catch that stores any exception in _error. Its comment says the form still closes through Callback, and Callback only marshals Close to the UI thread, so _error is never looked at. A timeout therefore produces no exception and no report. Even a real exception is swallowed.

At each of the four no-response points I will throw a TimeoutException with the text "The device did not respond." right after clearing the waiting flag. That aborts the sequence, so no further packets go to a device that has not answered. Because the flag is cleared before the throw, the port does not stay stuck waiting. The existing catch then records the exception in _error. I could return early and set a status field instead, but that would mean threading control flow through nested blocks. Reusing the catch that already exists keeps a single error path.

On the UI side, Callback will invoke a new method that shows a MessageBox with _error.Message, if there is one, and then closes. This runs through BeginInvoke when off the UI thread, so the dialog is parented correctly. Any other exception caught there will now be shown too, which is the intended improvement. A test should check two things: that a device which never ACKs leads to the error message and no further writes, and that a successful run still closes the form with no dialog.